When the user cancels an export or closes the form, the export worker is not always stopped. The worker is left running if it is not reported as exactly Running at that moment, for example while it waits on the UI thread. Cancel and close should stop any worker that is still alive.

Both the cancel path and the close path decide whether to suspend exportThread by turning its ThreadState into a string and comparing it with the string for Running. ThreadState is a flags value. A worker blocked on the UI thread, for instance inside an Invoke, reports WaitSleepJoin rather than Running, and its state can also carry Background. The string comparison then fails, and the worker is never suspended or cleared. Checking IsAlive covers every state in which the thread has started and not yet ended.

I keep the odd order in which the thread is read before the null check. A null thread still throws and the surrounding catch absorbs it, and the comment says so. The export start code also needs to mark the worker as a background thread, so that a suspended worker does not keep the process alive once the form exits. A test should start an export, cancel it while the worker is waiting on the UI thread, and confirm that the worker is suspended and the program still shuts down.